In the manifest builder, the local variable that holds the assembly identity name is called `optionalManifestFilename`. That name is misleading: the value is not optional, and once ".application" is stripped it is no longer a filename. Rename it so the code reads correctly, with behaviour left exactly as it is.

The code takes `_descriptor.ManifestFilename`. When `RemoveDotAppFromIdentity` is set and the name ends in ".application", it cuts that suffix off. The result is then passed as the first argument of `AssemblyIdentity`, together with `ProductVersion`, an empty string, `Culture` and `ProcessorArchitecture`. The variable is named `optionalManifestFilename`, but nothing about it is optional. It is always assigned and always used. After the trim it is also no longer a filename. What it really holds is the identity name, and the comment just above already describes it that way.

So I am giving it the name `identityName`. This is a pure rename within one method. The condition, the suffix length, and the constructor arguments all stay as they are. No other file refers to this local, so nothing else needs to change. The existing behaviour is worth pinning in a test: "MyApp.application" should become "MyApp" when the flag is set and stay unchanged when it is not, and names without the suffix should pass through as they are.